The MercadoPago notification for a new deposit (MercadoPagoNotificationPayNew) trusts too much. Its route names a client and a movement, and the deposit gets credited when some approved payment is cited. It is not clear that the payment really belongs to that movement's order, or that the client in the route is the one who owns the movement. A notification that cites another movement's paid order, or that names a different client, must leave the movement at status 1 and leave both balances as they are. The genuine notification must still credit the deposit and the requested bonus.

Today the deposit test creates a MercadoPagoPayNew order for a client with a bonus code. It pays the preference and lets the gateway's notification arrive. Then it checks the 60 balance, the MvtBonus row and the point of sale. It never checks whether the notification handler pays attention to what the payment is for. The handler probably looks up the payment id, sees "approved", and completes whatever movement the route names. It probably does not compare the payment's preference or external reference to that movement. It probably does not check that the route's client owns the movement either.

I'll make the handler accept a payment only when the payment belongs to this movement's order and the movement belongs to the client in the route. If either check fails, it should quietly do nothing and still answer with success, so that the gateway does not keep retrying. Rejecting with an error status would be the other obvious path. I would rather keep the notification endpoint's reply uniform and show the outcome in the data. The handler's code still needs a close look to find where the movement is loaded, so the ownership check goes there.

The test needs two clients. The second client places its own 10 deposit, and that payment is cited against the first client's movement. Then the first movement's preference is paid through Gateway.Control without delivering the gateway's notification, and that payment is cited on a route naming the other client. After both calls the movement stays at status 1, the first client has 0, and the other has 10, credited from its own genuine notification. Then the real notification URL is sent, and the existing checks for balance, bonus and point of sale must still pass. The refund part of the test must also keep working with the payment id obtained this way.